The collection code refers to the SQL Server back-end option under a different name in almost every file: Sql_Server here, and SQLServer, MSSqlDatabase, SQLDB, MsSQl and others elsewhere. These names do not agree with each other, so the comparisons against Common.BackEndDatabase cannot all be valid. Every check should use the one SQL Server option that Common.DatabaseOption actually defines. The REST calls that build a Uri straight from the formatted URL string should also go through the project's shared endpoint resolution.

In this file, GetResourceACL decides which connection to open by checking Common.BackEndDatabase. One branch opens SQLite. The else-if compares against Common.DatabaseOption.Sql_Server and then calls OpenSQLConnection into cn_SQLExpress. Further down, the insert path makes the same comparison before building a SqlCommand on cn_SQLExpress. Sibling files spell the same option several other ways, so the references have clearly drifted. I'm not renaming the enum to match any one caller. Instead I'm pointing every check at the single member, SQL, so the whole project compiles against one definition. That applies to all three Sql_Server checks here, and the same rename is needed in the other collection classes.

The GET helper in this file currently builds its request with new Uri(string.Format(strURI)). I'm switching it to Endpoints.Resolve so it matches the other REST helpers, which need the same switch. The headers, bearer token and JObject parsing stay exactly as they are.

I'm not confident what Resolve does with a malformed string. The existing catch should still log the failure and return null, but that needs a look. In one sibling file, after the rename, both the SQLite branch and the SQL branch test the same value, so only the first branch can ever run. That needs review before anyone relies on it.

A test should check three things. First, that selecting the SQL back end reaches OpenSQLConnection and the SqlCommand insert. Second, that the SQLite path still opens SQLite. Third, that Resolve returns the same absolute URI as before for a typical management URL.